In the cycling daily sign-in list, a day the player claimed in full with VIP still looks unclaimed, with no greyed-out claimed mark. Only normal claims show as done. A fully VIP-claimed day should also show as claimed, so players don't think the reward is still waiting.

Right now the switch on itemStatus in CycleDailySignItemLogic calls SetSignInItemRewarded(true) only for NORMALSIGNED. The VIPSIGNED case just breaks, so a fully VIP-claimed slot looks exactly like NOTSIGNEN. The comment above the first case in the switch even states that VIPSIGNED leaves no claimed mark. That is the bug: a full VIP claim is at least as complete as a normal claim and should be greyed the same way. VIPSIGNEDHALF already gets its own half-VIP marker and stays as it is.

The fix is to make VIPSIGNED call SetSignInItemRewarded(true) and reword the comment so that only NOTSIGNEN leaves no mark. I'm keeping VIPSIGNED as its own case rather than folding it into NORMALSIGNED, so it can diverge later without another restructure. A test should check that VIPSIGNED and NORMALSIGNED both produce the rewarded state, NOTSIGNEN produces neither marker, and VIPSIGNEDHALF still shows only the half-VIP marker.